In the report editor, the blast long legend and ring properties menu items insert two different legacy ring-properties item types from the Geometry namespace. Both menu actions should insert the current ring properties report item, so users get one consistent item type whichever entry they choose.

Right now mi_item_blast_long_legend_click sets report_editor.InsertionType to Geometry.ItemInclRingProperties. The handler for mi_ring_properties.Click sets it to Geometry.ItemInclRingProperties2. So two entry points produce two different older item classes. The ring properties report item is meant to be RingPropertiesItem, and both handlers should point at that one type. I am not adding a branch or a flag to keep the old types reachable from the menu. Reports that already contain the older items still load through whatever deserialization handles them, and that part probably needs its own look rather than being changed here.

The blast long legend handler has no Handles clause, so it may be wired up elsewhere or not at all. I leave it as it is. A test should check that after each click the editor's InsertionType equals GetType(RingPropertiesItem). It should also check that RingPropertiesItem is registered among the known report item types, so an inserted item saves and reloads.